The resume popup counts down 3, 2, 1, but closing it replays the whole count backwards. The numbers show a second time and time stays frozen for several more seconds. The popup should open, count 3, 2, 1 once, then close promptly and let time run again.

Right now "pop_resume" is a single 3-second state. It carries the count events and also Animator_Complete_backwards at time 0. The popup closes by playing that same state backwards, so the close runs back through the whole count. That probably fires the count events again in reverse and takes the full clip length before the completing event at 0 is reached. So there is no real opening clip, and the closing reuses the count.

I'll split it. "pop_resume" becomes the short opening on OpenClip and keeps Animator_Complete_backwards at 0. It chains with Then("count", "playResume") to a separate 3-second "count" state that holds the 3/2/1 events. playResume is set true up front. Reversing now only rewinds the opening.

The edge case is the reversed opening passing on to "count" again. playResume has to be false before the close. The code that closes Pop_resume needs a look to clear it, and to set it true again on a later open.

The count now starts after the opening, so the popup test's wait before reading "2" moves from 1 to 1.5. The run test should sample the number every 0.25 s. It should pin that 3, 2, 1 each appear exactly once, that the popup ends up hidden, and that timeScale returns to 1.